When a controller from another family is plugged in over USB, for example an HGM400N, which reports itself as HGM410N, model detection notices it. But pressing 读取配置 while a built-in model is selected only tells the user to choose the right model, even though the program can serve the detected model. Read configuration should instead adopt the detected model, with its class and tree, and read its settings. The warning should stay only for models no family serves. Separately, File > Open, edit a page, then File > Save As must keep the edit in the new file and on screen.

Today the "choose the right model" message is tied only to Define.OtherContr. When that flag is set and a built-in model is chosen, the built-ins' read loop does not run and the user is sent away. That is right when nothing can talk to the connected controller. It is wrong when another family, such as HGM400N, has a class that serves it. Detection already knows which model is on the link, so the read path should switch to that model rather than refuse. The condition for the warning has to narrow to "no family's class serves the connected model". I will probably key it on Define.CurrentMonitorModuleName.

Because of that, the existing test that expects the warning has to state its premise honestly. Setting OtherContr alone is no longer enough. It also needs a module name that matches no family, so I give it "HGM0000". The test keeps its name and assertion, and its doc comment says the controller is one that no family's class serves.

For the positive path I want an end-to-end test rather than one that pokes at internals. A StandIn.ControllerDevice posing as HGM400N listens on a free loopback port. I take the port from a TcpListener bound to port 0 and stop it straight away. IGMP6_USB points the USB transport at that port. I drive TmrMain by invoking Timer.OnTick through reflection, which keeps the test deterministic and off the real timer thread. Com_Refresh and ComData_Err are set so that the first tick performs detection.

The test pins down several things. After the first tick, OtherContr is true. A second tick leaves Define.CurrentContr as the same instance, because the detected family's class should be made once and not rebuilt on every tick; I suspect the current timer code recreates it. Clicking 读取配置 then sets InitValue(0) to "HGM410N", makes CurrentContr an HGM400N.HGM400N, and puts that family's tree on screen, which I check through the "Timer" node. Finally I tick until ComCmd.RConfig clears, capped at 100 ticks so a stuck loop fails rather than hangs. Holding register 1006 (37) must then land in BigConfig_1000 at Config_1000.开机延时. The Finally block stops the timer and device, resets OtherContr, and clicks back to HGM9210 so later tests start clean.

The other fix concerns Save As. Under Mono, showing the Save As dialog apparently disables the current page. Either the edit control's pending value is lost before saving, or the page is left showing stale data afterwards; I still need to look at how the save handler gathers values from EditConfig_. The test builds a real file by choosing HGM4100LT and saving it. It opens that file, selects the Timer node, finds EditConfig_1 on NorleNix.Common.fr, and sets CValue to 42. It then saves under a new name. Two things must hold: the control still reads 42, and the new file's Config_1000 element has "42" in the Value attribute at the 开机延时 position. Reading the XML directly keeps the check independent of the load path.

Edge cases to keep in mind: the detected name differs from the family name (HGM400N reports HGM410N), so adoption has to use the reported name for InitValue(0) while picking the right class. Adoption must not build a second class instance if detection already made one. The fixed read should also leave a built-in model's behaviour unchanged when the connected controller is itself a built-in.